The device-model provider classes under ZenbeFen.Components.CoDIA.DeviceModel should build against the CoDIA framework namespaces. Today their imports of CoDIA.Extension, CoDIA.BasicDataTypes and CoDIA.Infrastructure probably do not resolve to the framework. All of these files need to build cleanly.

Each of these files places its using directives for the CoDIA framework inside the namespace block ZenbeFen.Components.CoDIA.DeviceModel. Inside that namespace, the first identifier CoDIA is probably looked up through the enclosing namespaces before the global one. ZenbeFen.Components has a member named CoDIA, so the lookup stops there. Each import is then read as ZenbeFen.Components.CoDIA.Extension and similar paths, not the framework's top-level CoDIA namespaces. These are unlikely to exist, so the EDD types, list items, custom attributes and localization helpers fail to bind.

I'll move the six CoDIA usings above the namespace declaration, where they resolve from the global namespace. Prefixing each with global:: would also work, but it is noisier and would have to be repeated in every file. In this help-area file, System.Diagnostics can stay inside the namespace, because nothing named System shadows it. The same move applies to the other provider files that use the in-namespace pattern, and any remaining ones still need a look. The main check is that the project compiles and every framework type binds to the CoDIA namespace.